The `look` command does not report two things that a player can see. The first is the respawn warning the loader puts up when a kart leaves the track. The second is the kart that the kart select screen has on show, and whether the player has chosen it. Because of this, tests and anyone driving the game by text have to reach into game objects to check these states. `look` should print the warning panel's text while the warning is up. It should also print the kart on show, marked "chosen" once the choice has landed.

Right now `Screen` in Look appends panels only for the shown menu groups and for the HUD and results containers when their CanvasGroup alpha is above zero. The Loader's `warning` object is not among them, so "Back to the track!" never appears. The driving test checks `loader.warning.activeSelf` directly instead. I'll find the Loader with `FindObjectOfType` and pass `warning` through the existing `Panel` helper when it is `activeInHierarchy`. That way its text appears like any other panel, and it vanishes from the output once the warning clears. For the view, I'll add a line per `MenuKart` giving `preset.charName` followed by "on show".

"Chosen" is harder. MenuKartManager keeps `kartChosen` private, and I don't want to change game code just to expose it, so I'll read it by reflection from the kart's parent. That flag alone is not enough, because the driver's Animator flips "Hit Success" when the choice actually takes effect. I'll require both, so "chosen" means the player can see the cheer. This assumes the MenuKart's parent carries the manager, which probably holds but is worth checking.

In the test, clicking Choose right after Next has to run after the new kart's Start. The tests should check four things: the kart line before choosing, "on show chosen" afterwards, no "chosen" once back at the main panel, and the warning text appearing and then disappearing in the driving test.